The Animation IsPlaying visual logic block crashes when its Animation input is empty or holds the wrong type of object. The graph cannot handle that. It should instead report "Animation Instance is NULL" and leave through an Error exit, the same way the other bool-branching blocks now do.

Right now `In()` casts `AnimationIn.Value` straight to `UnityEngine.Animation` and calls `IsPlaying` on the result. A null input gives a null reference when `IsPlaying` runs, and a wrong-typed input throws at the cast. Either way the exception never reaches a trigger. The block only registers TRUE and FALSE, so there is no output a graph could wire a failure to. The sibling Play, CharacterController and Camera blocks are getting the same fix, so I'm matching their pattern. I use an `as` cast so that a missing input and a mistyped input both come out as null. On null I write "Animation Instance is NULL" to `errorMessage`, fire "Error" and return before touching `result` or `nameOut`.

I also register "Error" alongside TRUE and FALSE and update the comment, which currently claims there is no Error trigger. A test should cover three cases. A null input should fire Error with that message. A non-Animation object should do the same. A valid Animation should still branch TRUE or FALSE on `IsPlaying`.